The doc comment on txSlotChangeRequest has one line that runs well past the width the rest of the comment keeps to. It should be rewrapped so the comment reads evenly in editors and diffs, with its wording and meaning left exactly as they are.

The summary above txSlotChangeRequest gives the order of steps: capability check, removal on 255, range and ownership checks, then the move of an active transmission. It follows with an example of a port on slot 3 moving to unowned slot 7. The sentence that mentions UNDEFINED_SERIAL_PORT_TYPE runs far past the width of the surrounding comment lines. That is probably because the constant name was put inline without rewrapping. I break the sentence after "no device" so "or port) and fills slot 7..." carries the rest. The wording stays identical, including the constant name, so anyone searching for UNDEFINED_SERIAL_PORT_TYPE still finds it.

This is only a comment reflow, so the method's behaviour does not change and no test needs updating. I should still check that the XML doc stays well-formed: the summary tags must remain intact and each line must keep its "///" prefix.